In the data grid column-width logic, the collection of non-index columns is held in a variable named `enumerable1`. That name says nothing about what it holds, so the header-length calculation is hard to read. It should get a descriptive name, and behaviour must not change.

In the branch taken when `headerWidth` is at least 800 or at most 500, the code builds a sequence of every grid column except `dataGrid.Columns[0]`, which is the index column. It then sums the string lengths of those columns' headers into `headerLength`, and the loop from index 1 uses that total to apportion widths. The problem is only the name: `enumerable1` reads like a placeholder and hides that these are the value columns. That matters when someone is reasoning about why the first column is excluded.

I'll rename it to `valueColumns` and update its one use in the `Sum`. I'm not restructuring it, for example by using `Skip(1)` in place of `Except`. `Except` with a list of one column gives essentially the same result here, and switching could subtly change behaviour, which a naming cleanup shouldn't risk. The variable is local, so nothing else has to change. No new test is needed. Existing behaviour around `headerLength`, including the zero-length guard, stays as it is.